Click boxes for UI display objects, such as the title screen's start button, sit in the wrong vertical place. They extend upward from the top-left corner instead of covering the element's area below it. Clicks should register over the element itself, with a positive collider height.

The renderer builds the collider from two corners of the element, _tempVecNW and _tempVecSE. It takes the south-east corner as yUpperLeft plus desiredHeight, transforms both corners with matrix.MultiplyPoint3x4, and centers the box at _tempVecNW.y plus half of yHeight. Here y grows upward, so adding the height puts the "lower" corner above the top edge. The box then spans the wrong region. Depending on how yHeight is derived from the two corners, its size is probably negative or flipped as well.

The fix is to subtract in both places. The lower corner becomes yUpperLeft minus desiredHeight, and the center sits half the height below NW.y. Changing only one of them would leave the size or the position still wrong. The x handling already runs in the right direction, so I leave it alone. I still need to check how yHeight and the box size are computed just below, so that the sign comes out positive. A test should open the title screen, wait a frame, and assert that the start button's boxCollider.size.y is greater than zero.